The private helper that copies a feature class's attributes into a SQLite table is named SetFeatureEllipsoidArea. The name suggests it computes or writes ellipsoid areas, but it only copies every non-SHAPE attribute into a new SQLite table. Anyone reading the calling code is misled about what that step does. The method should carry a name that describes its real job, with no change in behaviour.

The method's own comments and XML summary describe what it does: it turns the feature class's attributes into SQLite, copying every non-SHAPE field into a new table named tableName. The name SetFeatureEllipsoidArea says none of that. It implies area calculation and maybe writing back to the feature class. The call site has comments that explain the step, which do not make up for the poor name. So the fix is a rename to CopyAttributesToSQLite. That fits the summary and the comment at the call site, and it leaves the signature (featureClass, rdbHelper, dbPath, tableName) as it is. I'm keeping it a pure rename, not reworking the method, so that nothing about its behaviour changes.

The method is private, and the task says no other code file changes. So the only things to update here are the call that stages intersect rows into resultName and the comment near File.Copy. That comment names the method as the place where CREATE TABLE runs against a freshly copied template database. A grep for the old name is still worth doing, to catch any other mention in this file. No new test is needed beyond a build and the existing run confirming the SQLite staging table is still created and filled as before.